The recognition passes in this class carry clutter that makes them harder to read and compare. Each loop over myList_Neuraldata calls ToString() on an element that is probably already a string. Each pass that copies the tail of abmRecognitionTextList_Reco into abmRecognitionTextList_Reco1 goes through a throwaway local that is first set to element 0 and then overwritten. I want these passes tidied so their intent is obvious at a glance. The printed output, the files written and the recognition results must stay the same. The sibling prediction classes are being tidied in the same way.

There are three passes over the neural data that share one shape. Each one takes myList_Neuraldata[a], calls ToString() on it, writes it out with step5b_WriteToFile and then calls step5c_recognition. Two passes use index 0 and one uses the window index a. The element is assigned straight to a string, so the collection is probably a list of strings, and the ToString() call adds nothing. I will drop it. If the element type turns out not to be string, the compiler will say so. The recognition index that each pass uses stays as it is. The comment about index 0 versus the window index still describes the code correctly.

The copying blocks repeat the same pattern three times. They clear abmRecognitionTextList_Reco1 and declare a double[] temp set to abmRecognitionTextList_Reco[0]. Then they loop c from b to the end of abmRecognitionTextList_Reco, reassign temp and add it. The first value of temp is never read, so the local is noise. I will add abmRecognitionTextList_Reco[c] directly. I am not switching to GetRange or AddRange. Either would change three blocks that are easy to check by eye into something with its own bounds rules, and the reference-copy behaviour, where the same arrays are shared, is what I want to keep exactly.

There is one edge case to check. Reading index 0 on an empty abmRecognitionTextList_Reco throws an out-of-range exception. Without that read, an empty list just gives zero iterations and an empty Reco1. Whether an empty list can reach these loops, and how the surrounding code handled the exception before, still needs a look. That way a silent empty pass does not hide a problem that used to show up as an error.

The same kind of tidying goes into the other classes. It removes the unused s1 string and the redundant ToString() in the sleep-per-row loop. It shortens the List<double[]> type name. It drops the constructor's this.f = f1 assignment, which the base constructor probably already handles, and that needs checking. It merges the StreamWriter declarations and removes the extra parentheses around f.helper. A test should run each pass on a fixed data set and compare the recognition file contents and the output text with what they were before. It should also cover a start index b near the end of the list and an empty recognition list.